The test station used by the logic editor host tests creates the editor with no head module. Because of that, the station's process-image bits have no pre or post FE to take their values from. Tests can only wire blocks to each other. They cannot check that input values from the head module reach the logic, or that the logic's outputs reach the module's outputs. The station should play the real start, which now has a head module, so simulation tests can check that path.

Right now the test Station registers only a synchronizer in its Container's services. It calls NessyAppGeneratorFactory.Create(null, ...) and hands the editor a StationPI built from the container alone. The start program, which the Station is meant to mirror, now builds a HeadModule with an SBus-inputs pre FE and an SBus-outputs post FE. It adds that module as IExternalFEProvider to the station's services, passes it to Create, and passes it to StationPI, whose constructor now takes an optional provider and sets the bits' PreFE and PostFE from it. Without the same setup, the Station's bits stay without a pre or post FE, and it no longer matches the start.

I want the Station to do exactly what the start does. It should keep one HeadModule as a public property so tests can inspect PostFE after a run. It registers that module in the container's services before creating the editor, because the host probably looks the provider up there, and it passes the module both to Create and to StationPI. Passing it to only one of them would leave the editor and the process image out of step. The class summary also needs updating to mention the head module.

The simulation test is what pins this down. It draws the logic so that Door closed and E-stop feed an And driving Motor on. It then writes a process image with the pre FE's first two outputs (Door closed and E-stop) and the And's output set, and among its checks are two: the And's first two inputs read 1, and the head module's PostFE input 0 reads 1.